Several COM interface declarations in the Rt_EDMS namespace have stray lines indented one level deeper than their neighbours. A comment above CreateACLEntry is one of them. The members should line up consistently so the interface files read cleanly and diffs stay quiet.

In this interface, the comment above CreateACLEntry is indented four spaces deeper than the member declarations around it. Those members include DownloadDataFilesForItemRevision and the attribute lines. The comment says that what follows is a new ACL entry and the entries set on an object. The extra indentation makes it look nested under the previous method, which it is not. The same misalignment appears elsewhere in sibling interface files: a comment before VaultGUID, an attribute before RevisionHRID, SetObjectGUID in IULB_ACLEntry, and a comment before GetParameterIntf. I fix all of these together.

This is whitespace only. It changes no member order, attribute, or signature, so the COM vtable layout and marshalling stay exactly as they are. I am not rewording the comment or reformatting anything else, so the change stays easy to review. No behavioural test applies. A build that still compiles, plus a whitespace-aware review confirming only indentation moved, is enough.